The UI panels subscribe to ParentEventManager using bare numeric strings such as "9", "3" and "101". These magic strings are opaque and easy to mistype, and a typo fails silently. Event names should be readable and shared, so that handlers and dispatchers cannot drift apart.

Right now UIParentTalk registers talkResultReturn under "9" in Start and unregisters it under "9" in OnDestroy. The other panels do the same with their own literals: "3" for user info, "12" for tasks, "100" and "101" for game results, and so on. Nothing ties "9" to a talk result except memory. If one side of AddEvent/RemoveEvent or the dispatcher uses a different literal, the handler never fires or never unregisters, and nothing reports it. I'm putting named constants in ParentConstData.EventNames and using them everywhere. This file gets TALKRESULT.

Each constant's value has to equal the old literal exactly. Whatever dispatches these events, probably the network layer, likely still keys on the same strings and still needs a look, so it should use the constants too. Renaming the values would silently break pairing. The lifecycle stays as it is: Start/OnDestroy here, OnEnable/OnDisable in the login panels. A test should check that each constant maps to its former literal and that the talk result still reaches talkResultReturn.